When an Excel import is planned, the service needs a dependable way to tell whether a vehicle's stored imported metadata already matches the planned entry. That way unchanged vehicles are recognised as unchanged and are not rewritten or reported as updates. The same comparison should hold for every field.

Today, imported vehicle metadata lives in a dictionary keyed by ExcelKey, which is the camera joined with the trimmed, upper-cased plate. ImportedVehicles reads that dictionary from the protected state file, or returns an empty one. Deciding whether a planned import row differs from what is stored needs an equality test on ExcelVehicle. A field-by-field comparison is fragile: it silently goes wrong when a field is added to the type, and collection fields would compare by reference. So I'll compare the two objects through the same Json() serializer that already writes the state file. Two vehicles count as the same exactly when they would be persisted identically.

One edge case is null fields, which serialize consistently. Another is property order, which comes from the type, so it is stable. Callers that build the import plan probably need to use this check to classify rows as unchanged. A test should pin down that an identical re-import reports no changes and that a single changed field is detected.